The code that finds the GainAdjustmentPage inside the fit page's program tab control still refers to the tools frame by its old name. The frame on the program tab control has been renamed, so these lookups need to follow the rename. Otherwise the project will probably fail to build, or the gain page will not be found and its gain grid event handlers will not be detached or looked up.

Two places reach into fp.ProgramTabControl.ToolsFrame.Content and cast it to GainAdjustmentPage. The first is in teardown code, where a non-null page gets its grid handlers unsubscribed through ToggleGainGridEventHandlers(page, false). The second is the helper that returns the current gain page from mainFrame.Content as a FitPage, after null checks on the page, the tab control and the frame. The frame on the program tab control is now called ToolsNavigationFrame, so all three references to the old name have to change. I will only swap the member name in the null check and in the two Content accesses. The casts, null checks and handler logic stay as they are.

I could add a wrapper property on the tab control to hide the frame. That would be more indirection than a plain rename needs. I should search the rest of the project for other uses of ToolsFrame. After the change, a test should confirm that the helper returns the page when it is loaded in that frame, returns null when it is not, and that leaving the page detaches its grid handlers.